The applet's setting parsers and the BLE limit and label code refer to enum members by names that the enum types in use do not declare, for example RFGateTimingMode.Standard, Wlan80211acBW.BW20, BluetoothPacketType.TwoDH1 and BlePacketType.Enhanced. As a result the applet does not build. Every reference should use the member names the enums actually declare. Behaviour must stay as it is: the same exact, case-sensitive text still maps to the same setting, unknown text still yields the invalid sentinel, and BLE packet types still get the same limit sets and display labels.

The private parse helpers turn instrument or settings text into enum values. ParseRFGateTimingMode, ParsePacketEncoding, ParseStbcState and ParseSmoothingState each use a chained conditional with exact string equality. The Wlan80211acBW and BluetoothPacketType parsers use a switch. Any text that does not match falls back to a cast of InvalidEnumValue. The trouble is that the code names members like Standard, BCC, On, BW80P80, NULL and TwoDH1. The enums declare members under other spellings: standard, bcc, on, MHz80p80, btNull, bt2DH1, b2le and similar. So each of these references fails to resolve.

The fix is to point every reference at the member that is really declared and leave the matching text alone. "Standard" and "Advanced" map to standard and advanced. "BCC" and "LDPC" map to bcc and ldpc. "On" and "Off" map to on and off for both StbcState and SmoothingState. The bandwidth strings "20", "40", "80", "80+80" and "160" map to MHz20 through MHz160, with MHz80p80 for the combined case. The Bluetooth strings map to the bt-prefixed members, and BLE, 2LE and BLR map to ble, b2le and blr. The mapping is one to one, so no input should change its meaning.

I could instead swap these helpers for Enum.Parse or Enum.TryParse, but that fails here. The device text does not match the member names: "2-DH1" is not bt2DH1, "80+80" is not MHz80p80, and "NULL" is not btNull. TryParse would also accept numeric strings, and it has an ignore-case option that would loosen the exact, case-sensitive matching the comment promises. Adding old-name aliases to the enums would also compile. However, it would put duplicate values into types that other code probably switches on or prints by name. Explicit mapping stays the clearest choice.

The edge cases are the ones the helpers already handle. Text in the wrong case, such as "on" or "bcc", must still give InvalidEnumValue, because comparison is ordinal equality. Empty or unexpected text takes the same fallback. One thing needs a look: whether any caller turns these values back into text with ToString. If so, the output spelling would now follow the declared member names. Callers that rely on the old spelling would need checking.

The same mismatch affects code that switches on BlePacketType. The carrier drift limit selection in the viewer needs its cases moved to B1LE, B2LE, BLR, B1LEC and B2LEC. Within that code, BLR keeps the S2 check that chooses the long-range limits. The UI label helpers need the same renames. CTE types keep the "with CTE" text, and the other types keep the plain "Bluetooth Low Energy" text. In the label helper that adds " & " when BLR is enabled, the appended text now comes from the display text for BLR. The S8 suffix stays on BLR. Some comments still use the old vocabulary, such as "Standard, Test" and "enhanced packet", and should probably be aligned too. Other files that use these enums still need a pass.

A test should run every accepted string through each parser and check the exact member returned, with "80+80" and the "2-" and "3-" Bluetooth types included. It should also check that an unknown string and a case variant both produce the InvalidEnumValue cast. For BLE, a test should check that B1LEC and B2LEC select their own limit sets. It should also check that BLR selects the long-range set only with S2.